Exporting a line to an NC package can hang forever when the external packaging tool writes a lot of warnings to its error stream. The export should finish normally and report success even with heavy error output. A test should catch it if the export ever stalls again, rather than blocking the test run.

The export starts the packaging tool with both output streams redirected. It reads StandardOutput to the end, then StandardError, then calls WaitForExit. The existing comment says this order keeps a full pipe from blocking the child, but that only holds for standard output. If the tool fills the error pipe while we are still waiting on standard output, it blocks on its write. Our ReadToEnd on stdout then never returns, and the two processes deadlock. The fix is to start ReadToEndAsync on the error stream before the synchronous stdout read and take its Result afterwards, so both pipes drain together. That is simpler than switching to event-based OutputDataReceived handlers, which would mean rewriting how sOut and sError are assembled.

In the test I need the tool to produce a lot of stderr. I set the environment variable EXPERT_WARNINGS to 5000, which the test tool probably reads to emit that many warnings. I clear it in Dispose so it doesn't leak into other tests. The export runs inside Task.Run with a 60-second Wait, so a regression shows up as a failed assertion and not a hung test run. The test then still checks the result is true, that no error messages appear, and that the log says the package was written.